Scenes can only be driven by passing every action at once when a scene is loaded. There is no way to keep playing the scene that is already running and look at the screen again part-way through. The printed screen also leaves out scroll views, so a test cannot check where a list such as the shop's has scrolled. Tests need both.

Today Play parses its arguments, loads the scene, runs one frame, and then loops over args.Skip(i + 1), sending each action to Do and returning the log plus Screen(). The action loop lives inside Play, so a test cannot stop after a few actions, assert on the screen, and then keep going with the same scene. Reloading with Play would reset the scene. I'll move the loop into a public Act that takes params string[] actions and returns the log plus Screen(). Play then ends by calling Act with the remaining arguments. Behaviour through Play stays the same, and tests can call Program.Act("wait:0.6") or a series of clicks on the live scene.

In Screen, components are already reported by type: images, gauges, sprites, sliders and buttons. I'll add ScrollRect and print horizontalNormalizedPosition with two decimals and the invariant culture, in the same style as the slider line. Tests should pin down the tutorial appearing only after a later Act call, and that opening the shop from a closed slot shows "scroll scroll: 1.00".